The tooltip for the Charred Warlord cape, a non-weapon offhand, already hides the block line. It still shows a parry-adrenaline line, which means nothing for an item that cannot parry and makes the tooltip look wrong. That line should be hidden as well.

The tooltip test for ArmorCharredWarlordCape_DO pins down several things. The offhand label sits on top, centred and coloured. The value line is present. The "$item_block" and "$item_weight" tokens are absent, and the skill line appears inside the effect. The block line is already stripped, probably by the tooltip code that removes blocking stats for these items. The parry adrenaline stat, "$item_parryadrenaline", is a sibling of block, so it should go the same way. The filtering that hides block probably also needs to cover this token. I still need to look at where that filtering lives before I change it.

For the test, I extend the existing cape case with a check that the tip does not contain "$item_parryadrenaline". I also rename the test so it says both throwing-block and parry lines are hidden. The other assertions stay as they are, so the label position, value line and skill line keep their checks.